In the headless test scene, the message log's strand description and next-objective texts don't behave as separate texts. Other menus can overwrite what they show, so a test can't check that the log displays an objective strand's description and the next objective. The same sharing problem affects the photo mode cinematic's discovery text. Each of these should be its own text so its content can be checked reliably.

The scene setup already gives the selected-object panel its own ResourceAmount placeholder. It does this because text fields filled by type end up as one shared text that other menus write into. The message log's fields objectiveStrandNameTMP, objectiveNameTMP, objectiveStrandDescriptionTMP, objectTaskCountTMP and nextObjectiveTMP probably have the same problem. So does MenuControllerPhotoMode.cinematicDiscoveryText. If the log writes the description and then the next objective into the same object, only the last write survives, and another menu could overwrite it afterwards too. I'll follow the existing pattern. For each field I create a placeholder TextMeshProUGUI with Wiring.Placeholder under the owning component's transform. The log's fields are probably not all public, so I assign them through GameAssets.SetField by name. The photo mode field I can assign directly.

The wildlife event test should pin this down. It opens full-screen panel 3 and asserts two things: objectiveStrandDescriptionTMP holds the localized strand description, and nextObjectiveTMP holds the localized header of the strand's second objective event.